The web application's rule texts cannot start a type switch directly on an object, and cannot end a chain with a fallback that takes no type argument. Rules written as `obj.Case<T>(...)...Default(...)` should compile and behave like an explicitly built switch.

Today every `Case<T>` extension hangs off a `Switch`, so a chain only begins after a caller wraps the value with `new Switch(o)`. The only `Default` is `Default<T>`, whose type parameter appears nowhere in its signature. The compiler can never infer it, so `.Default(x => ...)` does not compile unless a meaningless type argument is written. The rule texts call both forms and rely on them. I'll add an `object` entry point that wraps the value in a `Switch` and forwards to the existing `Case`. I'll also add a non-generic `Default` with the same body: run only when the switch is non-null. I'm keeping `Default<T>` so existing callers still build.

For a value that is already a `Switch`, overload resolution should still pick the more specific `Switch` overload, but that needs a check. How `new Switch(null)` behaves still needs a look. Tests should pin down that a matching type runs its action and skips `Default`. A non-matching value should reach `Default` with the original object.